The gem extraction popup shows the available actions, but nothing happens when the player clicks one. Choosing an owned extractor item should remove the gem with it. The market option should take the player to the gem removal offers in the black market. Breaking the gem, or the free extraction of a low-level gem, should work too. Each successful action should close the popup.

The popup context already sets its description from ExtractGemHelper using CurrentState.Gem, and it has ClosePopup. What it lacks is a handler that the list items can call with their ExtractorActionType and an optional item id. I plan to add a private Click that switches on the action type. Extract runs RemoveGemCmd with the gem id and the item id. GoToMarket closes the popup and opens FormType.BlackMarketForm on the GemRemovals category. Destroy and FreeExtract both run BreakGemCmd, because breaking a low-level gem is how the free extraction works.

For the commands, I close the popup only inside IfOk, so a failed command leaves it open. Extract with no item id should do nothing rather than throw. For GoToMarket I close first and then open the form. Because the BlackMarket namespace is ambiguous here, I qualify it as Forms.BlackMarket. I still need to check how the item contexts get this callback. A test should confirm that each action type runs the right command and that the popup closes only on success.